The setup wizard's Proxmox and Hyper-V loading code parks the engine's scan-info reply in a throwaway local before casting it to a JsonObject. This is redundant noise. It should read plainly, with no change in what the wizard loads or shows.

In LoadProxmoxInfoAsync, a nullable JsonNode named res is declared outside the try and then used once, only to be cast with "as JsonObject" into _pxInfo. The Hyper-V branch does the same thing with det and the hypervScanInfo call. Neither local is read again. I will assign the cast result of the awaited Engine.Call straight to the field. I considered keeping the locals for debugging, but they add nothing, and they sit beside code that already writes one-liners.

Behaviour has to stay the same. A non-object reply, or a null one, still leaves the field null, and the later null-conditional reads such as _pxInfo?["settings"] and J.Strings(_hvInfo, …) behave as before. For Proxmox, an exception still gets logged and the method returns early. The Hyper-V call keeps whatever exception handling surrounds it. There is no new logic to test, so I only need to confirm that the code compiles and that the wizard pages still fill their lists.